The editor's additional-window switching (properties, layers, globals, or none) relies on `ActionKind` members with unclear single-letter names like `a`, `B`, `b` and `A`. It is hard to tell which one means which panel. Other panels and the key-cheat buttons want to ask for a window by meaning, as `ActionKind.Properties`, `ActionKind.Layers`, `ActionKind.Globals` and `ActionKind.None`. The window switcher should accept exactly those names. Behaviour should stay the same, including restoring the last-used window from the editor config.

Right now `SetAdditionalWindowType` switches on `ActionKind.a`, `B` and `b` to attach the properties, layers or globals window to `mainPanel`. Any other value detaches the window and records `ActionKind.A`. The constructor path falls back to `a` when `LastAdditionalWindowType` is negative. `ShowPropertiesWindowIfOpen` and `HidePropertiesWindowIfOpen` only act when the recorded type is `a`. The mapping is correct, but the names carry no meaning. The other panels, the key-cheat buttons and the layer shortcuts in the animation editor are moving to `Properties`, `Layers` and `Globals`, so this switcher has to speak the same vocabulary.

I rename every use in this file to the descriptive members. The enum now has `Properties = 4`, `Layers = 5` and `Globals = 6` after `Move`, `Select` and `Remove`. I am not keeping aliases for the old letters, because a second spelling for each kind would bring back the confusion. I still need to confirm that `None` exists in the enum.

The main edge case is persistence. The switcher writes `(int)j` to `EditorConfig`, and the non-negative branch probably casts the stored int back to `ActionKind`. If the old letters had different numeric values, an existing saved config could reopen the wrong window or fall into the default branch. I need to check how they were numbered.

A test should check several things:
- Each kind attaches the matching window.
- `GetAdditionalWindowType` reports that kind back.
- An unrecognised kind attaches nothing and reports `None`.
- A stored value round-trips through the config.
- The show/hide preview helpers only react when `Properties` is current.